The framework tests each register the game's factories on top of whatever an earlier test left behind: the engine loop, the factory registrations and any live timers (the web service's queue, the connection check) carry over, so a timer from one test can fire inside another. The startup and match-3 boot helpers each already hand-roll their own partial reset and reflective start-up calls. The wanted outcome is that every test starts clean, the way a fresh Unity play does, through one shared way of doing it.

Right now the framework tests call Fw.RegisterFactories at the start, and nothing clears the previous test's state first. The Startup and Match3 boot helpers each reset EngineLoop and FactoryManager themselves, then build an uninitialized AppInitialization through RuntimeHelpers.GetUninitializedObject and reflectively call its private Factories and Commands methods. Each also walks up from AppContext.BaseDirectory looking for Game.sln to find its data directory. None of them touches the static Timer list, so a timer started in one test, such as the web service queue or the connection check, outlives it and can fire in a later one.

I want one static GameSetup class in the test project that mirrors what Unity gives each play. Reset calls EngineLoop.Reset and FactoryManager.ResetInstance, then reads Timer's private static _timers through reflection and disposes each timer. It copies the list first because disposing probably removes the timer from that same list. RegisterFactories and RegisterCommands wrap the uninitialized-AppInitialization invocation, now using typeof(AppInitialization) instead of looking the type up by name. A ProjectDir property built from Application.dataPath replaces the upward search for Game.sln. Keeping all of this in one place beats copying a third variant into every test file.

Every framework test that used Fw.RegisterFactories switches to GameSetup.Reset followed by GameSetup.RegisterFactories, including the LazyDictionary test in its own file. Startup and Match3 Boot drop their private AppInitialization and Invoke helpers and the unused using directives. Match3 now builds a real StateManager with a SoundManagerCustom on an "Audio" GameObject instead of setting properties on an uninitialized one. Whether that constructor brings up anything unwanted still needs a look. A useful test would start a timer, call Reset, and assert that the timer never fires in the next test.